The new-site form accepts coordinates that are not numbers, as long as they contain a comma somewhere. For example, a longitude of "est,ovest" is saved. Only real decimal numbers with a comma should be accepted, with an optional minus sign. Anything else should be rejected and highlighted in red, so that bad coordinates never reach the site list.

SaveSito checks latitude and longitude with the pattern \d*\,\d*. It has no anchors, and both digit runs may be empty, so any text that contains a comma anywhere matches. Text with no comma is still rejected, which is why the current test's "est" turns red. But "est,ovest" or ",x" would pass and be saved. The same loose pattern is also used to choose the red or grey colour for each coordinate label, so the two checks must stay in step. I am tightening both to ^-?\d+\,\d+$: the whole string, an optional leading minus, at least one digit on each side of the comma. This rejects a bare comma, stray letters and a missing integer part such as ",5". It still allows negative coordinates and keeps the both-empty branch as it is. I leave range checks (±90/±180) out of this change.

The test should use input that contains a comma but is not numeric, such as "est,ovest". It should assert that the panel stays open and the longitude label turns red. A following valid value should then save the site. I am also updating the class summary to describe the stricter format.